The comments in the beat data class SectionBeat are written in Chinese. Contributors who don't read Chinese can't tell what a section is, when it counts as finished, or what the repeat count means. These comments should be readable in English, like the rest of the codebase is meant to be.

SectionBeat holds a section's BPM, start and end times, style, loop count, infinite-mode reach counts and its beat group lists. Three comments explain it, and all three are in Chinese. The class summary says a section is a set of beat groups picked at random. The BossHp note says the section completes once the boss's health drops below that value. The LoopCount note says it is the number of repetitions. Anyone who can't read them has to guess these meanings from the field names, and BossHp especially doesn't explain itself.

I'll translate each comment in place and keep the meaning exact, including the "below this" condition on BossHp. I won't change any code. Field names, types and initializers stay the same, so behaviour can't change and there is nothing to test. Other beat-related files probably have Chinese comments too and may need the same translation, but I'll check them separately rather than assume.